Asking for the data folder's path currently creates the folder as a side effect, which Windows never does. After an uninstall with clean-up, whatever runs next and merely asks for the path brings the deleted data folder back. Looking up the path should only name the folder. The program's own start should be what creates it, so that a cleaned-up machine stays clean.

Today SHGetFolderPath takes SECURITY_COMMON_APPDATA, or else the common application data folder. To see whether it can be used, it calls Directory.CreateDirectory on that folder combined with APPDATA_FOLDER, and falls back to the user's application data folder if that throws. The writability probe therefore leaves the data folder behind. Any caller of CurrentPath recreates it, including the uninstall's own shutdown step that runs after the wizard has deleted it. I keep the fallback, but probe differently. I create only the base folder, which is needed when SECURITY_COMMON_APPDATA names one that does not exist yet. I then create a throwaway file with a random name and FileOptions.DeleteOnClose, so nothing is left. Creating the data folder and deleting it again is not an option, because that could remove a folder that already holds the user's data.

Tests that relied on the side effect must now create the data folder themselves, as the program's start would. That covers DirectoryTests and DomainScannerTests. CommonTests should only check the name, not that the folder exists. UninstallTests should point SECURITY_COMMON_APPDATA into its own root, probably where its dataFolder lives, so that it never touches the machine's folder. It should also save and restore that variable like the others. It should assert that the data folder is gone only after RunShutdown, which pins down that the shutdown step no longer brings it back.